The size lookup that follows an HTML page's iframe to find the real file has some gaps. It needs an exact "text/html" content type, it misses an iframe whose src comes first, and it cannot resolve a relative src. The test host should serve such a page so these cases are covered.

The test host's html mode now always answers with content type "text/html" and a page whose iframe carries a width attribute before an absolute src pointing at range/file. That is the only shape the current parser accepts. It compares ContentType for equality, its regex needs text between "<iframe " and " src=", and it builds the Uri from the match alone. So the existing fixture cannot catch regressions in the cases where the lookup fails.

I am changing the html response to "text/html; charset=utf-8", because real servers send that and it breaks an equality check. I am also giving /html/first its own body: an iframe with src as its first attribute, holding the relative "../range/file". Resolved against /html/first, that lands on /range/file. The older absolute page stays under other /html paths, so both forms are exercised. A test should check that GetSize on both /html/first and another /html/ path returns Data's length. I am updating the header comment to describe the new path.